A freshly created status file is never read back as "neuVerarbeiten". Reading it treats the value as unknown and logs an error every time. New entries should round-trip cleanly, with no false errors in the log, so the initial state is reliable.

When no status document exists, the code builds one with LoadXml. It writes the current element as a space followed by Status.neuVerarbeiten.ToString("f"). GetStatus later switches on the InnerText of //current. That switch has cases such as "inArbeit" but none for "neuVerarbeiten". Per the comment, the default branch leaves the status as it was and only logs an error. So every new file fails in two ways. The leading space means the text could never match a literal anyway, and even the clean name has no case.

I'm fixing both. The stray space goes from the initial XML, and a case for "neuVerarbeiten" sets Current. Trimming InnerText alone would not help, because the missing case still falls to default. Files already written with the space probably still need a look. A test should create a new status, read it back, and assert that Current is neuVerarbeiten and that no error is logged.